The itemdatabase texture-loading code in this file is more verbose than it needs to be. The root-object lookup is spread over a throwaway Scene variable, and the renderer lookup uses an untyped cast. It should read like its sibling partials, with the same behaviour, so it is easier to maintain.

Right now the terrain-tint branch declares a GameObject array and a Scene local. It assigns SceneManager.GetActiveScene() to the Scene local, then fills the array from scene.GetRootGameObjects() in a separate statement. Later, in a loop over vehiclePrefab's children, each child's renderer is fetched with GetComponent(typeof(MeshRenderer)) and cast to MeshRenderer before its material's mainTexture is set to mainscript.loadTexture. Both steps work. They are just noisier than the way the sibling itemdatabase partials are being written.

I'll declare and initialize rootObjects in one expression and drop the Scene local, since nothing else here needs it. I'll keep the array, not switch to foreach, because the index loop over rootObjects.Length uses i. I'll use the generic GetComponent<MeshRenderer>(). That avoids the explicit cast, and like the cast version it still yields null when the component is missing. Behaviour shouldn't change, so a check only needs to confirm the same root objects get processed and the same texture lands on the children.